Several test classes that drive the main window each repeat the same setup and teardown. Each one resets the saved test connections, deletes the configuration file, starts the program and closes the main window afterwards. Every new class has to copy this and keep it in step. I want one shared start-up for all of them, so the classes cannot drift apart.

Today NavigatorTests implements IDisposable and has its own QAMainForm field. Its constructor calls Saved.Reset, deletes Serializer.ConfigurationFile and calls ProgramTests.Start, then looks up the navigator and its tree. Its Dispose closes the main window. TableTests, QueryWindowTests and ClassExportTests do the same start and close word for word. The only extra work they do is their own, such as ClassExportTests clearing its export directory. I will make an abstract base, MainWindowTests, beside Saved. It will own a protected readonly main, do the reset, delete and start in its constructor, and close main in Dispose.

NavigatorTests then derives from the base and keeps only the lookup of _Navigator and tvObjects in its constructor. The base constructor runs first, so main is already set when the lookup runs. I am keeping a base class rather than an xUnit fixture, because each test needs a fresh main window and fresh saved connections, not one set shared across a class. The other three classes get the same treatment. Their tests should pass unchanged, though ClassExportTests now clears its export directory after the program starts rather than before.